When a black-box reply arrives while the form is closing or already disposed, the reply is dropped silently. Its text stays in the shared buffer, though, and gets glued onto the front of the next reply, which then parses wrong. A dropped reply should leave nothing behind, so each new reply starts clean.

Today each chunk's Data is appended to _strPartOfBlackBoxMsg, and the request ID is removed from _hReqID on the last chunk. The code then calls this.Invoke with ProcessBlackBoxMessage to parse on the UI thread, and the comments say the buffer is cleared only after a reply's last chunk has been parsed. The catch block is empty, so if Invoke throws because the form is closing or disposed, the exception is swallowed. Nothing clears the buffer in that case, and the stale text leaks into whatever reply comes next.

The smallest fix is to clear the buffer inside the catch. I could also wrap the parse itself in a finally, but the clear on success probably already happens inside ProcessBlackBoxMessage, and that still needs a look. Touching only the failure path keeps the normal path as it is. One thing to note is that the clear runs off the UI thread, and probably races with nothing once the form is gone. The comments on clearing should now mention the failure case. A test should force Invoke to throw and check that the following reply parses without the leftover text.